Each activity test in the reading game repeats the same opening: it sets toy 1 with no parts, sets the store to paid or not, starts the game and taps through the menu to the activity. Several fixtures also override Dispose to reset the paid flag, and one uses try/finally. This is repetitive, and a forgotten reset can leak the paid state into the next test. The base test class should own this setup and always clear the paid state.

Today the Rocket, MagicForest and Baseball tests call DeviceNativePlugin.SetPaidForTest(true) on their own. LearnToBlend, MakeWords and TryReading leave the flag alone. Each test repeats the same sequence: set OptionsProvider().RewardsAssembleInfo to "1:", call Start, then Play "tap PlayButton", "wait 4" and the activity button. Undoing the paid flag is handled in two different ways: Rocket and MagicForest override the virtual Dispose, another fixture does the same, and Baseball wraps its whole body in try/finally. I want one protected helper on the base class that takes the button name and an optional paid flag, defaulting to false, so lite activities stay unchanged. The per-activity extra waits remain with the callers.

Once the base Dispose always resets the paid flag to false, none of the overrides are needed. I make Dispose non-virtual so no subclass can replace it and skip the reset. That means every override and the try/finally block have to be removed, and the now-unused NativePlugins usings with them. The existing tests for each activity should still pass as they are. The check that matters is that a paid test running before a lite one no longer changes what the lite test sees.